The ELDAVAN configuration importer no longer matches the shared device model. The hardware, connection and storage-location names it uses have been renamed, and it still pulls in an SPA namespace it no longer needs, so it no longer builds. Loading a configuration file also asks for write access, so a read-only file cannot be loaded. Clearing a device's virtual information can also hit the wrong entry, or fail outright, when a virtual and a non-virtual entry share a serial number. The importer should build, load read-only files, and touch only the device's own entry.

Today the importer maps between ELDAVANConfig.VCITypeHardware and DeviceHardwareType using the members Hsx, Hsc, VINing1000, VINing2000 and Unknown. It filters connections by DeviceConnectionType.Tcp and Usb, and keys its two stores by ConfigLocation.CommonApplicationData and UserDefined. The shared types now spell these HSX, HSC, VINing_1000, VINing_2000 and HSL, TCP and USB, Local and Application. Every reference has to follow. The using for FileHandling.Spa is no longer needed, probably because the SPA association types now come from elsewhere. I'll drop it and check that nothing else in the file still depends on it.

The rename from Unknown to HSL is more than cosmetic, and I need to keep its behaviour intact. GetDomainNameAddress already turned that member into "hsle" plus the serial number, so it always meant the HSL interface. ToConfigHardwareType must still return false for it, because VCITypeHardware has no HSL value. The export comment and the summary should name HSL rather than an unknown kind. Otherwise they would suggest that HSL hardware can be stored, which it cannot. An existing entry keeps its stored Hardware, and a new one keeps the type's default. The mapping of stores to folders stays the same: Local goes to "ca" and Application goes to "ELDAVAN", both under the common application data path. All the logging and global application setting accessors now read the Application store. LoadConfigFromUserDefinedFile also writes into Application, so its summary needs to say that.

Both LoadConfig and LoadConfigFromUserDefinedFile open the file with FileMode.Open alone. That defaults to read-write access, so a file the process can read but not write fails to load. The importer only deserialises here, so I'll request FileAccess.Read. The XmlReader settings with DTD processing prohibited and no resolver stay as they are. I considered catching the access failure and retrying read-only instead. Asking for the access we actually need is simpler and leaves no second code path.

The method that clears a device's Virtual information looks the entry up with SingleOrDefault on the serial number alone. The configuration may hold a virtual entry and a non-virtual entry with the same serial, since the Configuration class offers FindVirtualDevice and FindNonVirtualDevice for exactly that split. In that case SingleOrDefault throws, or clears whichever entry happens to be the only match. I'll use FindConfigDevice, which tells the two kinds apart, so the device's own entry is the one that gets changed. I still need to confirm that FindConfigDevice returns null, not throws, when there is no match. The null check after it depends on that.

The edge cases to watch are HSL and Unspecified hardware through the export. Neither should set Hardware. With UseDomainName, HSL still yields "hsle…" and Unspecified yields null. Any other kind not listed in GetDomainNameAddress still throws ArgumentOutOfRangeException. Usb detection still treats a single USB connection per device as enough.

Tests should run against a temporary common data folder. They should check the folder names for Local and Application and round-trip an HSX device through save and reload. They should also check that a read-only configuration file loads. Another test should cover a store holding a virtual and a non-virtual entry with the same serial: clearing the virtual information must neither throw nor alter the other entry. Finally, the HSX domain name should come out as "hsxe" plus the serial number.